The server builds each client command by appending the session id to the raw text and evaluating it as a Tcl script. Words like `$5` get substituted, and callers need tricks such as `;#`. Non-ASCII results come back garbled. Client commands should run as one command, with their words taken literally, the session id added as the last word, and results decoded as UTF-8.

Several of the Tcl P/Invoke declarations here do not match the C API. Tcl_GetStringFromObj and Tcl_SetChannelOption are declared as returning String. Tcl_SetChannelOption actually returns an int status code. Tcl_GetStringFromObj returns a pointer that Tcl owns, and letting the marshaller turn it into a String probably makes it try to free memory it doesn't own. It would also read the text with the wrong encoding, since Tcl strings are UTF-8. I'm changing the first to return an unsafe char* and the second to return int. Callers of both still need a look so they match the new types. A caller reading the pointer should cast it to sbyte* and decode it as UTF-8, the way the Tcl_GetStringResult result is now read.

To take a client's command literally, I'm declaring Tcl_SetVar (IntPtr return, int flags). It lets me store the raw command text in a variable, so Tcl never parses it as a script. Then `linsert` can treat it as a list and append the session id as a word of its own. I prefer this to quoting the text in C#, which would mean reimplementing Tcl's list escaping. Tests should check that `list cost $5` returns `cost {$5}` plus the session id, that unknown commands still report their error, and that the existing tests work without the `;#` trick.